Cancelling an audio upload is unreliable. A stop request issued right after the upload starts can be lost, and the worker may not notice the flag promptly. When a chunk write fails, the upload should end at once with the error recorded, not carry on.

Today `UploadThreadMethod` sets `stopUploadFile` to false as its first statement. If the caller asks to stop between `Start()` and that line running, the request is overwritten and the upload runs to the end. The field is also a plain bool, so the worker thread may keep reading a cached value. I'll reset the flag on the starting thread, just before the `Thread` is created, and mark the field volatile so writes from the UI side reach the loop. A lock seems heavy for one bool that is only read and set.

In the write loop's catch, `lastError` and `lastErrorCode = -1` are set and then `break` runs. That leaves the loop and probably reaches whatever code normally runs after a finished upload. I'll close `strm` and return instead. I still need to check that `strm` cannot be null at that point and that no finally block also closes it. Tests should cover a stop issued right after start, and a forced write failure that leaves `lastErrorCode` at -1 with no later completion step.